The settings page has three problems. After saving, it always reports success, even when the save failed. The target video folder list shows the raw folder name instead of the intended display name. The WMV and DivX transcode quality lists gain duplicate entries each time they are repopulated. Save feedback should be truthful, and the lists should be correct.

In the save handler, when Page.IsValid holds, SaveSettings runs and SetSuccessMessage(SUCCESS_MSG) is called unconditionally afterwards. If SaveSettings writes FAILURE_MSG into MessageLabel, that message is overwritten straight away. The least invasive fix is to check MessageLabel.Text against FAILURE_MSG before setting success. Having SaveSettings return a result would be cleaner, but it is a wider change. This check depends on SaveSettings probably putting exactly FAILURE_MSG in the label on failure, so that still needs a look. A failure text built any other way would slip through.

In the folder loop, a displayName local is already computed but not used. The ListItem is built from folder.Name, so I pass displayName as the text and keep folder.FullName as the value. That way SetSelectedByValue still matches.

The profile-population code adds items to WMVTranscodeQualityBox and DivXTranscodeQualityBox without clearing them first, so each repopulation (probably on postback) appends duplicates. Clearing both before the loop fixes this.

Tests should confirm three things: a failed save leaves the failure text showing, folder items display displayName, and repopulating leaves exactly ProfileListCount-derived entries with no duplicates.